The pickup scripts, like the healing potion and the coin, store the touching player's script in a field and also in a redundant local alias. The enemy AI scripts fetch a player component they never use. The duplication invites drift, so the code should be tidied without changing behaviour.

In the healing potion's trigger handler, `other.GetComponent<PlayerScript>()` goes into a local `script`, then is copied into the `player` field. The rest of the block uses the local for every step: the `MoveTowards` target, the `PhotonView.isMine` check, the health clamp and the `Life_bar` call. Having two names for the same object is confusing, especially since the field is probably read elsewhere, for example while `follow` is true. I'll assign the lookup straight to `player` and use the field throughout. The clamp stays the same: at `Max_health - 20` or above, health is set to `Max_health`; otherwise 20 is added.

`CoinScript` has the same pattern with `playscript` and `Player`, so it gets the same treatment, with `UpdateGold` still called outside the `isMine` check. In `SquidIA` and `ZombieScript`, the unused `GetComponent<PlayerScript>()` locals can simply be removed. Behaviour should not change. A check would be to pick up a potion at different health levels and confirm it is capped at max, and to confirm coins still add 20 gold only for the owning player.